The update-info window gets two things wrong. Release notes can come out garbled because the page text is turned into bytes and back through the machine's default code page instead of UTF-8. The maximum-allowed-version check compares version names as plain strings, so a version like "1.10" is judged older than "1.9". This can block or allow updates wrongly. Both should behave correctly.

Right now the window builds an HTML string with a UTF-8 meta tag. It appends `_applyContent`, then round-trips the whole thing through `Encoding.Default` before calling `NavigateToString`. On a machine whose default code page is not UTF-8, characters outside that code page are lost in the round trip. Switching both the encode and the decode to `Encoding.UTF8` makes the round trip lossless. That also matches the declared charset.

The version limit uses `_maxVersionCanUse.CompareTo(currVersion) < 0`. That is a string ordering, so a newer version can sort before the limit and slip through, or an older one can be refused. Other places in the project are also moving to the shared `HWInstallTool.CompareVersion`. Its own comment says it compares part by part as numbers and treats missing or non-numeric parts as 0. I use that here too, so every version check agrees, and I update the comment next to it. The existing guard still skips the check whenever either value is empty. Tests should cover "1.10" against "1.9" and equal versions, where the dialog must not show. They should also check that release notes with non-ASCII text render intact.